When the tower is commanded up, the lift move is judged against the flushing home position instead of the up position. A correct move to towerUp is then treated as a failure, and the calling operation returns false. The check should accept the position that was actually commanded.

After sending the lift command, the code waits for eModernTimes_MsgIdLiftPositionReached with DEFAULT_TIMEOUT_XYZ. It then hands checkReceivedMsg an expected-parameter array of the tower, EDrabeBexLiftPosition.towerHomeFlushing and IGNORE_PARAM. The comment above it even says the report is checked against towerHomeFlushing, not towerUp. So a device that correctly reports towerUp fails the comparison and the routine returns false. This looks like a copy-paste leftover from a flushing-home sequence. The fix is to expect towerUp in the second slot and to reword the comment so it says the commanded position must be reported.

I am leaving the timeout, the message id and the IGNORE_PARAM third slot as they are. Other sequences in this file probably use the same pattern, so they need a look for similar mismatches. A test should feed a LiftPositionReached report carrying towerUp and expect success. It should also feed one carrying towerHomeFlushing and expect the routine to return false.